When a player equips an item on a hero, the hero's equipment slots and stats in the actor view do not update after the server confirms the equip. The view should refresh whenever the hero's inventory changes, the way the bag view already does, so it never shows stale gear.

Right now `SetActor` stores the actor, points the viewport at it, invalidates actor state and refreshes the stats panel. Nothing listens for later changes. When the server answers an equip, the hero's inventory updates, but this view is never told, so its equipment display stays as it was. I'll subscribe to the hero's "RxInventoryUpdated" event and have the handler call `UpdateInventoryView(null)`. That mirrors what the inventory pod probably already does for the bag.

Only `RxHero` actors raise this event, so I subscribe and unsubscribe only when the actor is a hero. The tricky case is switching actors. Before reassigning `m_actor`, I have to remove the listener from the old hero. Otherwise a stale hero keeps refreshing this view, and repeated `SetActor` calls pile up handlers. The removal passes a new `Action` delegate, so I still need to check that the event dispatcher matches listeners by method and target and not by reference. Setting a null actor simply detaches.

A test should confirm three things:
- an equip refreshes the equipment view;
- after the actor changes, the old hero's events no longer trigger a refresh;
- calling `SetActor` twice with the same hero leaves one listener, not two.